The poll picker form misbehaves when it is reopened or while it is loading. Double-clicking the "loading" placeholder node, or having it included when polls are gathered for insert, can crash on a missing tag. Reopening the form after an earlier load stalled or failed can leave the insert button disabled or mislabelled. Each showing should start clean.

Today the Shown handler resets the title, shows the loading node and starts FetchGroups, but it leaves groupFetchesInFlight and the state of the select button exactly as the previous showing left them. The form is hidden and shown again rather than recreated, so if group loads were still pending or had failed, the counter probably stays nonzero and the button probably keeps a busy label or stays disabled. I want each showing to zero groupFetchesInFlight and put select back to "Insert Selected Polls", enabled, before fetching again. Other code that drives this counter and button still needs a look to confirm this reset matches it.

The loading placeholder has no NodeTag. TreeNodeDoubleClick casts the tag with as and reads type straight away, and the walk over selected nodes reads tag.type too, so both fail with a null reference on the placeholder. Rather than giving the placeholder a fake tag, which other code would then have to recognise, I'll use a pattern match in the double-click handler and skip untagged nodes in the walk. Tests should cover double-clicking the placeholder, inserting with it checked, and reshowing after a failed load.